Printing a drawing after switching the ribbon to landscape orientation comes out wrong: the print dialog starts from A4 portrait instead of the drawing's chosen paper and orientation. The printed sheet should be landscape at the correct scale, and the ribbon should stay on Landscape.

Before the print dialog is shown, it gets printDocument. The document's own DefaultPageSettings carries the paper and orientation chosen in the ribbon. But the dialog starts from PrinterSettings.DefaultPageSettings, and under Mono those printer settings keep A4 portrait. So the user's landscape choice is probably lost once the dialog returns. The fix I want is to copy PaperSize and Landscape from the document's DefaultPageSettings into PrinterSettings.DefaultPageSettings just before ShowDialog. Patching things after the dialog would override whatever the user picks there, so syncing beforehand is better.

The test opens the measured drawing, presses buttonOrientationHorizontal, prints, and checks the PDF. The first page should be about 842 by 595 points. It should contain a stroked, flat path about 144 points wide, which is the 5.08 m line at 1:100. That pins both orientation and scale. The test also asserts that the ribbon button is still Checked afterwards, so printing must not reset the orientation.